The settings tests each snapshot every saved setting and then restore and save them by hand, with the same loop copied across several test classes. That duplication is easy to get wrong and drifts apart. We want one shared way for a test to keep all settings and put them back afterwards.

In TransactionSettingsAreSaved I build a dictionary of every entry in Program.Settings.Properties before opening frmTransactionSettings. At the end I loop over it to assign each value back and then call Settings.Save. The POS option switches on other settings too, so a full snapshot is needed and not just the two values I assert on. EntryJobTests has the same code split into withSettings and restore. AdminJobTests keeps only named settings through its own kept helper, and that can miss side effects. I'll add Program.KeptSettings, which takes the full snapshot and returns an Action that restores and saves. Then each test holds a single putBack and calls it. Returning a closure rather than a dictionary means callers can't forget the Save. withSettings's return type becomes Action, and its callers call before() in place of restore(before).

Every caller should capture before any setting changes. The restore should run in a Finally where the test can fail midway. This one calls putBack after its asserts, so it stays as it is. The test still pins that both toggles persist, and the tests that follow should see the settings as they were before it again.